Once a Get help request is sent, the app returns the user to the requests list, because no page shows a single request. The user should land on the request just sent, with its messages and a way to follow up. Back should still lead where they came from.

Today, after a successful send, SupportNew calls Nav.NavigateTo with SupportRequests.WithFrom("support", Back), so the user lands on the list, and the comment says plainly that there is no ticket page. A per-request page at /support/{Id} is now being built. It loads the ticket through GetSupportTicketAsync and reads from= to decide where Back goes. So the target should become "support/" plus the id of the new ticket, taken from answer.Value.Ticket.Id. I escape the id with Uri.EscapeDataString, the same way the service escapes it in its URL, so an odd id cannot break the path.

I still pass Back through WithFrom, so Back from the ticket returns to wherever the form was opened. I keep replace: true so the sent form leaves the browser history and Back cannot reopen it. The snackbar before it stays the same. A test should check that a successful send lands on the new ticket's page and carries the from value.